The GEMS importer does not build in its current form, and it cannot place elements correctly. The reverse lookups in the GEMS library refer to GEMS and domain type names that no enumeration in the project declares. Point and polyline geometry transformations never work out which unit the source coordinates are stored or displayed in, so they have no unit to convert from. What is wanted: the library compiles, the importer can get the GEMS element type code for each supported water and sewer element type, and coordinates are read in the field's GEMS units and stored in the field's storage unit.

The library's "Type Library-Related Functions" region holds two reverse translations. GetDomainElementTypeFor maps hmiDomainElementType values such as hmiDomainElementType_Physical or _ReservoirElement to DomainElementType members such as Physical, Boundary and LinkPipe. GetFieldDataTypeFor maps hmiAttributeType to FieldDataType. The enumerations in this project do not declare those names. The importer needs the opposite direction anyway: given one of our element types, it needs the GEMS code, so the reverse tables are dead weight that stops the build.

I don't want to throw the reverse tables away, or to guess at new member names for them. I will make GemsLibrary a partial class and move that region unchanged into its own file. The project file will leave that file out of the build, and the class comment there will say why. I expect GetFieldDataTypeFor to travel with GetDomainElementTypeFor, but I still need to confirm the moved file contains both. In the main file the region becomes "Type and Unit Functions".

The forward lookup switches over the concrete water types and the sewer types. The water types are IdahoJunction, StandardPump, IdahoTank, IdahoReservoir, the six valve kinds and IdahoPipe, each mapped to its wtr code. The sewer types are Manhole, JunctionChamber, WetWell, Pump, PressureJunction, Outfall, PressurePipe and Conduit, mapped to the swr codes. Outfall maps to swrOutlet, PressurePipe to swrForceMain and Conduit to swrGravityPipe. Anything else throws IndexOutOfRangeException, as the other lookups in this class do. I return the code as an int rather than the enum, since callers probably compare it with numeric codes read from the data source.

For units, the point and polyline transformations hold m_fromUnit, m_toUnit and m_displayUnit, but nothing assigns them. GetDisplayUnit therefore returns whatever the field happens to hold. Each transformation will get a constructor. It sets m_toUnit from the field's StorageUnitIndex and asks the library for the source and display units. The library reads the map's "sourceunit" and "displayunit" attributes as unit index names. A missing source unit falls back to the field's storage unit, which means no conversion. A missing display unit falls back to the source unit. Names go through Enum.Parse on UnitConversionManager.UnitIndex, ignoring case. I put the resolution in the library so both transformations share one rule instead of each parsing attributes itself. The data source parameter is passed in but unused for now. It leaves room for a rule based on the data source later.

Edge cases matter here. A misspelled unit name makes Enum.Parse throw an ArgumentException when the transformation is built. I prefer that to silently importing coordinates in the wrong unit. A non-string attribute value fails the string cast. In the point transformation, a DBNull in either coordinate gives null rather than a point. The polyline transformation has no such guard: every vertex row must hold both values, or the conversion throws. The two transformations also gain TransformValueImpl overrides that convert X and Y from m_fromUnit to m_toUnit.

Tests should pin down each mapped element type to its expected GEMS code. An unmapped type such as Junction should throw IndexOutOfRangeException. With no unit attributes, both units should equal the storage unit. With only "sourceunit", the display unit should equal the source unit. A mixed-case unit name should parse. A polyline should convert every vertex, and a point with a DBNull coordinate should yield null. A build check should confirm the moved file stays excluded.